When ShowBattleDialog bails out early, either because no right-side fighter exists for the team or because the dialog component is missing, the battle stays stuck. AI remains paused and anything awaiting the dialog never finishes. Early exits should end the dialog cleanly so combat resumes.

Right now ShowBattleDialog has two early exits. One fires when GetFighterWithIndex for TeamSide.Right returns null. The other fires when comp is null. Both simply yield break. The comment above the first one spells out the consequence: CloseBattleDialog is never reached, so AI stays paused and the completion source stays pending. Whatever awaits the dialog hangs, and the battle freezes. The fix is to call CloseBattleDialog(teamIndex) right before each yield break. That routes the early exits through the same teardown the normal path uses, rather than duplicating the resume-AI and complete-source logic inline.

The comment says the shade and click bindings are set further down than the fighter check. So I still need to confirm that CloseBattleDialog tolerates being called before those are set up. The comp check sits later, and comp is used by UpdateObjectText before that check runs, so a null comp would probably fail earlier anyway. The first comment needs rewriting. A test should feed an invalid stage and assert that AI resumes and the completion task finishes.